The interop call sites in this file no longer match the runtime's invoke helper. `il2cpp_runtime_invoke` now reports a native exception through its last parameter as an output-only value, so calls that pass that slot by reference no longer line up with it. This breaks the constructor and the `Items` getter of `UnsafeParallelMultiHashMapDebuggerTypeProxy`. The same applies to the other generated wrapper types across the project. Every wrapper should build against the current signature, and the behaviour must stay the same: a native exception is still rethrown as a managed one right after the call.

Right now the constructor of `UnsafeParallelMultiHashMapDebuggerTypeProxy<TKey, TValue>` builds a one-slot argument buffer holding the unboxed target. It calls `il2cpp_runtime_invoke` with the native constructor's method pointer and `this`, and passes `exception` with `ref`. Then it hands that value to `Il2CppException.RaiseExceptionIfNecessary`. The `Items` getter follows the same pattern with a null argument array, and `exception` is initialised to `default` before the call. The invoke helper's last parameter is now `out`, so every `ref` at these call sites stops matching the signature.

The fix is to change `ref exception` to `out exception` at both call sites. I don't want to add an overload or a shim that still accepts `ref`. The exception slot only ever carries a result back from the native call, and `out` says exactly that. Keeping a second entry point around would only let the old form spread into new code. With `out`, the `default` initialisation in the getter is no longer required. It does no harm, though, and I'll leave it so the edit stays narrow. The raise check after each call stays where it is, so a failed native constructor still throws instead of leaving a half-built object.

This is not limited to this file. The same pattern appears in the sibling hash-map debugger proxies and in ordinary MonoBehaviour and attribute wrappers, and all of them need the same keyword swap. Several of those files also import `Il2CppInterop.Runtime.Runtime`, which they probably no longer need. I should drop that import where it is unused, but I need to check each file first, because some may still rely on something from that namespace. Files I am not editing directly may also have call sites, so I'll search the whole project for `il2cpp_runtime_invoke` with `ref` and fix each one.

A test should construct this proxy around a real native map and read `Items`, confirming the call still works end to end. A second test should force the native call to fail and confirm a managed exception is raised. The main check, though, is that the whole project compiles with no `ref` left at these call sites.